Tunnel cleanup converts the tunnel handle with a needless two-step cast before passing it to DestroyTunnel, in two places. This makes the code harder to read. I want a plain cast to int instead, with the same handle values reaching DestroyTunnel, and the explanatory comment brought into line.

Two places pass a tunnel handle to m_xmpp.DestroyTunnel with (int)(UInt32): CleanUpConnection and the shutdown loop that calls CloseProcessOnApplicationExit and then removes the instance from m_instanceList. TunnnelHandle is probably already an unsigned 32-bit value, so the inner UInt32 step does nothing, and a single (int) cast gives the same result. I still need to confirm its declared type. If it turns out to be a wider integer, an unchecked cast to int keeps the low 32 bits either way, so the outcome is the same as long as the enclosing context stays unchecked.

I'll drop the intermediate cast at both call sites and reword the comment in CleanUpConnection so it no longer mentions passing through UInt32. I'll keep its note that handles above int.MaxValue wrap to negative numbers, for example 0x80000000 becoming -2147483648. A test should check exactly that: a handle of 0x80000000 still reaches DestroyTunnel as -2147483648, and small handles pass through unchanged, on both paths.